The Apple search in the downloader can get stuck. If it is stopped before the background work starts, no completion or cancellation event is ever raised. After a normal finish the searcher still reports that a search is running. Every search should end with an event and leave the searcher ready to start again.

Right now Start launches DoSearch through Task.Factory.StartNew with _cancellationSource.Token. If Stop cancels that token before the task is scheduled, the task never runs. DoSearch then never reaches its cancellation check, so Cancelled is never raised. Subscribers waiting for an outcome hang, and _isSearching stays true. Separately, when GetNextTrack returns false the loop disposes _cancellationSource and breaks. The code right after that reads _cancellationSource.IsCancellationRequested, and Stop may probably still touch the source too. Reading a disposed source is fragile, and nothing in this path clears _isSearching.

I'll start the task without the token, so DoSearch always runs. Its loop, and the IsCancellationRequested check after the loop, then raise Cancelled without needing the task scheduler. I'm dropping the early Dispose. Where the source should be disposed still needs a look, probably when Initialize replaces it. I'll set _isSearching to false after the loop, before the cancelled-or-completed branch, so handlers see the searcher as idle. Tests should check three things: Stop called right after Start still raises Cancelled and never Completed, a search that runs out of tracks raises completion, and _isSearching is false in both cases.